The goods edit window, like several other windows across the Goods, Warehouse, Sale and Purchase areas, decides what to show and allow by comparing its operation mode against the bare numbers 1, 2 and 3. A reader cannot tell which number means add, modify or view without hunting for comments. The mode checks should read by name so the code is easier to maintain and less error-prone.

In this goods window, mintOPType and the intOPType parameter are compared against literals. The value 3 blocks picture changes in the image handlers and hides imgRemovePic and txtSameUnitCost in SetVisible. The load path checks 2 or 3 to set mstrCurGoodsID for edit or view. Only the comment above the picture check and the 编辑或查看 comment in the load path hint at what 3 means. The same literals repeat in the warehouse, customer and supplier windows, where comments like "view" and "new" do the explaining. I want every such comparison to use the named mode values Mode.OPType.ADD, MODIFY and VIEW, with the same meanings as today's 1, 2 and 3.

I'm switching to names rather than adding local constants in each window, so every window draws on one shared definition. Whether that definition is an enum or a set of int constants, I still need to check how mintOPType is declared and whether callers pass ints. If it becomes an enum, the field, the parameters and each call site must change type along with it. Behaviour must not change at all. ADD must equal 1, MODIFY 2 and VIEW 3. A test should open the goods window in view mode and confirm that pictures cannot be changed and the remove icon is hidden, just as before.